The spare-parts screen file belongs to another app (car brands, a basket, REST calls and tokens) and drags many dependencies into our build. We only need the item templates it defines, the sub-category and search item templates. The file should still compile with just those templates available. The rest should stay in the source for possible reuse but be left out of the build.

Right now SparePartsView is a full ContentView. It is XAML-compiled and has car-brand state: _restService, _carBrand, _title, _isInfoButtonTransaction and NAVIGATION_ITEM_WIDTH. Its constructor and the methods after the templates lean on the articles, cart basket, location, rest, secure-storage and token namespaces. Only the SubCategoryTemplate and the search item template are of use to us. The rest probably fails to build here, or pulls in services we don't ship. Deleting it is one option, but keeping it behind a conditional symbol, CAR_CATALOG, costs nothing and keeps the other program's code intact. So I am wrapping the unused usings, the XamlCompilation attribute, the fields, and everything from the constructor to the end of the class in #if CAR_CATALOG. A short comment at the top explains why.

The usings I keep are the ones the templates probably still need: System, System.Collections.Generic, System.Linq, System.Threading.Tasks, Common.Views, Search, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. I need to check the templates reference nothing from the excluded namespaces. Without the constructor, the class has no InitializeComponent call. It is still declared partial, so if a matching XAML file exists, it must be kept out of the build too. That means the project file changes as well. The check is simple: the project builds without the symbol defined, and the templates still render the sub-category and search items where they are used.